The UI test harness can only answer modal dialogs and message boxes. A test has no way to reach a window the program opens modeless, such as the bulk programming window. So that flow cannot be driven end to end, and whether it programs only the chosen units goes untested.

Today the harness walks Application.OpenForms on each pump. It skips any form that is not visible, not modal, or already answered. Modal ones are answered through AnswerDialog after they have been up a moment. Modeless windows are simply passed over, so a test that clicks btnBulkProgramming can never tick rows or press Start. I want a callback, OnModeless, that is a public Action<Form> and does nothing by default. It should fire exactly once per visible, non-modal form other than the main Form. I track which forms it has fired for in a HashSet, using the result of Add to guard the call, so repeated pumps don't call it again.

It has to fire once, not on every pump. Otherwise clicking Start repeatedly would launch the programming many times. I place the check before the modal-skip test so the existing answering logic stays untouched. A test should open bulk programming with no unit selected. It should choose only the bootloader unit and press Start. Then it should see the success message, no "missing its main program" complaint, and the unit out of bootloader mode.